The key table holds decryption keys for telegrams, but nothing outside it learns when a key is added, so other parts (UI, re-parsing) can't react. It also can't be built from an existing set of keys or combined with another table without manual looping. I want change notification, construction from a key collection, and merging of another table's missing keys.

Today TelegramKeyTable exposes a Keys HashSet, and AddKey removes any equal key before adding it again, so a re-added key replaces the stored one. Nothing signals that this happened. Watchers of the table, such as a view listing keys or code that wants to re-dissect telegrams once a key arrives, probably have to poll or hook every caller. I'll raise an event at the end of AddKey, after the set has been updated, with the key in a small EventArgs type. I mark the event field NonSerialized so that serializing the table doesn't try to serialize its subscribers. Funnelling everything through AddKey means the new constructor that takes an IEnumerable and the merge routine both notify too, though nobody can subscribe while the constructor runs.

MergeFrom only adds keys the target table doesn't already contain. That way an existing entry is never swapped for an equal key from the other table, and the event fires only for keys that are actually new. I still need to check how TelegramKey equality is defined, because both Contains and the remove-then-add step depend on it. Tests should cover these cases. Adding a key fires the event once, with that key. Merging fires only for the missing keys and leaves the existing ones alone. The collection constructor ends up with the given keys and no duplicates.